Several places in the recipe animation code compute a frame index from goal progress with `(int)Mathf.FloorToInt(...)`. The level config's rounding helper does the same with `(int)Mathf.CeilToInt(...)`. These casts do nothing, because both Unity methods already return an int. They clutter the code and suggest to readers that a float-to-int conversion happens there when it does not. I want these redundant casts cleaned up so the arithmetic reads plainly, with no change to which frame is chosen or what value is returned.

In `RYRecipeAnimation`, the percentage-based goal paths compute a frame index as `Mathf.FloorToInt((percentageCompleted / 100.0f) * (idleAnimationCount - 1))` and then wrap the result in `(int)`. This happens in three places. One is the drop logic, where both the overall index and the in-session index are computed. Another is the branch that adds one to the index before formatting `animationNameFormat`. The third is the branch that formats the name with the index unchanged. `Mathf.FloorToInt` already returns `int`, so the cast is an int-to-int no-op. The compiler accepts it, but it is noise. A reader has to stop and wonder whether the call returns a float and whether truncation behaves differently from flooring for negative values. It doesn't, because the cast never sees a float.

I'm dropping the casts and leaving the expression untouched. One alternative is to cast the float product directly with `(int)(...)`, but that truncates toward zero and differs from flooring for negatives. Progress percentages are presumably non-negative, but I'd rather not change semantics in a cleanup. Another alternative is to pull the repeated expression into a helper. It appears several times and that would be tidier, but it widens the change beyond removing redundancy. I'm keeping this change purely cosmetic.

The level config's `Mathf.CeilToInt(retVal)` assignment has the same redundant `(int)` and gets the same treatment so the two spots stay consistent. Any other `(int)Mathf.*ToInt` occurrences elsewhere in the project probably deserve the same cleanup and still need a look. I'm not hunting them all down here.

Behaviour must be identical. The computed indices, the `+ 1` in the branch that adds one before formatting, and the `string.Format` calls on `animationNameFormat` all stay as they are. A test would pin the frame index for a few progress values. With five idle frames, 60% should still give 2. 0% and 100% should give 0 and 4, and the level config result should still round up. Since the generated IL is equivalent, the existing behaviour is the oracle. A compile plus a quick play-through of a percentage-based recipe goal should be sufficient.